The loading screen's screen-scaling method is misspelled as "ScaleForScreeen", with three e's. That makes it awkward to search for and invites inconsistent calls elsewhere. It should be spelled correctly, with behaviour unchanged: it still runs once at startup and every frame when dynamic screen positioning is on.

Right now `LoadingScreen` declares a private method `ScaleForScreeen` with an empty body. It calls the method once at the end of the setup code, after the optional Arabic logo adjustments, and calls it again in `Update` whenever `GameBalancing.dynamicScreenPos` is true. The misspelling is the only problem here. Because the method is private and its body is empty, renaming it to `ScaleForScreen` cannot change what the loading screen does. I'll rename the declaration and both call sites together, so every reference uses the new name and compilation still succeeds.

I'd rather rename it directly than add a correctly spelled wrapper that forwards to the old name, since that would leave the typo in place. Other scripts may use the same misspelling, so I need to search the project for "Screeen" and fix any matches in the same pass. Anything that looks the method up by string, such as `SendMessage` or `Invoke`, would break silently if missed. There isn't much to pin down in a test. It's enough to confirm the project compiles and the loading screen still shows and proceeds to the next scene with `dynamicScreenPos` both on and off.